Exported Word documents get the wrong vertical text position: a run raised or lowered by a few points ends up shifted far too much when the file is opened in Word. The written position value needs to use the unit that WordprocessingML expects, half-points, so that the offset is preserved.

When the position flag (c_VFX(17)) is set, the run-properties writer emits a w:position element. It multiplies p_Pr.Position by 20 before passing it through GetTwips, which treats the value as twips. The schema defines w:position in half-points, so a position of 3 points should come out as 6. Scaling by 20 makes the offset ten times larger than intended. The fix is to scale by 2. Keeping the GetTwips call looks odd for a half-point value, but it is probably just number formatting. I still need to check that it does no unit conversion of its own.

Negative positions, which lower the text, should carry their sign through the same multiplication. Fractional points should be checked to confirm how GetTwips rounds them. Nearby properties such as font size also use half-points and may deserve the same look. A test should write a run with Position 3 and assert w:val="6", and a second run with a negative value to pin down the sign.